The group filter in the data layer no longer matches the group records it reads or the domain types it returns. The stored group and its channels now use the shape that the UHH import writes, so names, instrument, segment start, channel number and point-property fields sit in different places. Listing, filtering and sorting groups, building the instrument list, and attaching saved channel properties should all work on that shape. The filter should return domain groups whose channels carry their point properties and saved settings, so that an imported file shows up correctly in the reviewer.

The filter method reads Elasticsearch group records and maps them to domain groups. Today it reads group.Name, group.Instrument?.Name and group.Instrument.SoftwareVersion. It orders segments by StartTime and matches first-segment channels by channel.Id. It attaches saved channel properties by ChannelId. It then builds Evritor.Reviewer.Domain.GroupChannel objects with flat PointProps fields and a Color run through ColorHelper.TranslateColor. The stored record no longer has those members. It now has GroupName, InstrumentName and UhhVersion, channels keyed by ChanNo with a Descriptor, segments with Start, and property info with PointProps-prefixed fields. The domain Group now uses GroupId, GroupName, DataStart and DataEnd, and its channels are ChannelDescription objects.

So the fix is to rename the accesses throughout rather than change any logic. The selected-groups filter keeps its rule: a group matches a (name, recorder) pair where the recorder is the instrument name, or UploadedBy when that is null or empty. Now it compares against GroupName and InstrumentName. The instrument list still groups by instrument name falling back to UploadedBy. That path uses ??, so an empty-but-not-null instrument name is handled differently there than in the filter, just as it is now. I am not changing that here, but it needs a look. Sorting by card name switches to GroupName. Segment ordering uses Start. The first-segment channel lookup matches ChannelNumber against the record channel's ChanNo. Property attachment matches on ChanNo as well.

For the mapped channels, I build a ChannelDescription directly. The alternative is to keep a separate GroupChannel type, but the domain group now carries ChannelDescription, so a parallel type would only add a conversion. ChannelName comes from Descriptor, and ScaleMax and ScaleMin come from the upper and lower display scales. The ten span, zone and logarithmic values, with their defaults, go into a nested PointProperties object. The owning group is set from group.Id rather than a per-channel GroupId. Both Segment and PointProperties exist in more than one namespace in scope here, so I add using aliases to pin them to the domain types and avoid ambiguous references.

The saved property info maps into GroupChannelProperty. Its ChannelId takes the record's ChanNo, and IsLogarithmic, ZoneLow/High and SpanLow/High come from the PointProps-prefixed fields. Color now comes straight from PointPropsColorA. That field is probably already stored as a string, so the integer translation through ColorHelper no longer applies. I should check that ColorHelper still has other callers before removing it anywhere. GroupSoftwareVersion falls back to DateFormat when UhhVersion is null, mirroring the old fallback when Instrument was null.

Other pieces depend on this. The GroupChannelProperty domain class has to exist with the fields being set. Everything that consumes the returned Group and its channels needs to use GroupId, DataStart, DataEnd and ChannelDescription. The controllers and front-end mappings probably need the same renames, and I should search for remaining uses of the old member names.

A test should import a small UHH file into a fresh organisation's indices and call the filter. It should assert that the group comes back with the expected GroupName and that DataStart and DataEnd bracket the logged times. Selecting by (name, UploadedBy) should keep the group when there is no instrument, and sorting by name should work in both directions. A channel with saved properties should come back with GroupChannelPropertyInfo attached by channel number, and its point properties should sit in the nested object.